The portfolio code does not build against the current file-specification API, because the member that exposes an item's underlying dictionary has an unclear name. Portfolio support should compile, and its collections should keep the paired names array in sync with the items.

This collection mirrors each list entry into a flat array as a pair. `UpdateAspect` goes at slot `index * 2`, and the `SearchPartition`'s underlying dictionary goes at `(index * 2) + 1`. Inserting an item pushes every later pair back by two, and `SetItem` overwrites both slots. Today the dictionary is read through `SearchPartition.BuildBuilder`. That accessor is being renamed to `CosObject` throughout the project, and related properties get clearer names too, such as `EmbeddedFile` and `FileName`. This file has to follow the rename or it will not compile. That matters more now because the related portfolio file drops its `#if PdfPortfolio` guard, so the portfolio code is probably always built. I could keep a forwarding `BuildBuilder` alias, but that would preserve the confusing name, so I am switching the call sites directly.

The object stored at the odd slot has to be the same instance the accessor returns. Another portfolio file uses `ReferenceEquals` to compare `items.UpdateRegistry[arrayIndex + 1]` with `SearchPartition.CosObject`. A plain rename keeps that identity intact. Removal and the other uses in this file still need a look for leftover `BuildBuilder` references. Tests should check three things. Inserting in the middle places the name and the dictionary at `2i` and `2i+1` and shifts the later pairs. `SetItem` replaces both slots. The stored dictionary is reference-equal to `CosObject`.